The pack editor can be opened from the main window with Ctrl+Shift+E as well as from Pack › Edit Transceiver, but no test covers that path. Nothing checks that the key, pressed while a pack is selected in the main window's grid, actually reaches the form and opens the editor on that pack. Nothing checks either that the lists of channels in and not in a scan table stay correct as a channel is added, joins a table and is deleted. Both should be pinned down. The pack editor tests should also build packs and run workers the same way the other test classes do.

Today the pack editor tests build their fixture by hand. NewPack creates a client database in the temp folder, adds one transceiver named "Base Camp", and fills in eight scan table labels, two channel labels, a settings row and a menu lock row. The class also has its own Progress controller, used to run OpenTransceiverPackWorker on the test thread, and its own Find helper. Much of this probably already exists as shared test helpers: building a client list with named transceivers, adding the label and settings rows, making a fresh directory, and running a worker in place. I want NewPack to be a thin call into those helpers, with NewList on a file in NewDir, then AddRows with "Alpha" and "Bravo", returning the transceiver's Parent.ConnectionString. I still need to check that those helpers produce the same rows the old code did, so the existing editor tests keep their meaning.

The worker runner is moving into DeviceHelper as RunHere. It returns the failure, or an OperationCanceledException if the worker never completed, or Nothing on success. OpenEditor then becomes a single Assert.Null(RunHere(worker)). That is slightly stricter than the old Assert.True(progress.Done) and gives the exception text on failure. The local Progress class and Find go away. I need to confirm Find has no remaining callers in this class, or that a shared one with the same signature resolves in its place.

The first gap is the scan table lists. ScanTableFactory hands out ScanTableList objects for channels in and not in a table. These lists are updated through ScanTables.ScanTableModified with the operation the channel forms report. The test takes both lists for table 1 before anything happens, then follows them:
- After AddChannels and an AddedChannel report, the in-table list is empty and the new channel is first in the not-in list.
- After a scan table row is created, updated and reported as AddedToScanTable, the channel sits in the in-table list and the not-in list is empty.
- For deletion, I follow the order the editor uses: the channel's entry is deleted and updated first, then RemovedChannel is reported. Both lists should then be empty.

This pins the lists against the real sequence rather than against an ideal one.

The second gap is Ctrl+Shift+E. Sending a real keystroke under Xvfb is unreliable, so the test calls the grid's ProcessCmdKey through reflection. It passes a WM_KEYDOWN message (&H100) for Keys.E on the grid's handle, with Control, Shift and E as the key data. This exercises the real route, where the focused grid's key processing hands the key up to NativeMainWin. The test copies DefaultList into a new directory, shows the main window on it and picks "Default" in DataGridTransceiver. It then arms WhenShown to catch the TransceiverConfiguration, record its title and press btnCancel.

The editor is modal, so it is shown inside the ProcessCmdKey call, and the poll timer has to be running before the key is sent. Afterwards I stop the poll and close the main window before asserting, so a failed assertion does not leave windows open for later tests.

The assertions are that ProcessCmdKey returned true, meaning the key was taken, and that the title was "Transceiver Configuration - Default", meaning the editor opened on the selected pack. The header comment also gains the shortcut next to the menu path.